The process-scanning helpers in this utilities class use a loop variable named `quirl`, and the name says nothing about what it holds. That makes the kill-predecessor and is-running logic harder to read and review. The local names should say plainly what each one is. Behaviour must not change: the same process is matched, killed or acquired, and the same messages are logged.

Two methods walk the array from Process.GetProcesses(). The first, which logs as KillPredecessor(), declares a Process local outside the loop, assigns each entry to it, and compares ProcessName against modName, ignoring case. It kills the first match and breaks. The catch block also reads that variable's ProcessName to log a warning. The second method assigns each entry to a loop-scoped local, records processName, and on a match sets isRunning and, if acquireProcess is true, stores the process in `_process`. In both methods the variable is called `quirl`. The name is unclear and conveys nothing, so I'll rename it to `process`.

This is a pure rename. I'll keep the first method's variable declared outside the loop, because the catch block refers to it, and moving it would be a change of structure that doesn't belong here. I need to catch every use: the ProcessName comparisons, the processName assignment, the Kill() call, the warning message, and the assignment to `_process`. `process` doesn't collide with `_process` or `processName` in either scope, so the names stay distinct. The same kind of cleanup is happening in the scheduler status helpers, where `isInPause` misnames running and stopped flags. No behaviour moves, so existing tests should pass unchanged. If anything is pinned, it's that the first matching process, compared without case, is still killed or acquired.